The Micros order tests always use ENU 5001, TCR t5001aa001 and check numbers starting with "T5-". When two worktrees run the suite against the same database at the same time, they write the same check numbers and each run's cleanup deletes the other's rows. Tests then fail at random. Each run needs its own ENU, TCR and check prefix, kept within the 5000–5099 test range, and cleanup must touch only that run's data. The day's deposit check should also not report one ENU's registered deposit as belonging to another ENU in the same process.

Today MicrosFixture fixes EnuId at 5001 and Tcr at "t5001aa001" as constants. Every test in MicrosOrderTests builds check numbers from literals like "T5-1", "T5-S4" and "T5-O5a". The fixture's cleanup loads every fiscRequests row whose ENU is EnuId or whose ORG starts with "T5-". It removes the fiscData rows for their IKOFs, then the requests themselves. That is fine when one run owns the database. With two worktrees on the same database, both runs insert the same ORG values, Rows("T5-2") picks up the other run's rows, and either run's cleanup wipes everything the other has written. The summary test also writes its difference file to a fixed path, C:\Intel\T5-S4.txt, which two runs would overwrite.

So the identity has to depend on the run. I take the current process id modulo 100 as a run number. EnuId becomes 5000 plus that number, so it stays in the 5000–5099 band. Tcr becomes "t5000aa0" followed by the run number padded to two digits, which keeps the same ten-character shape as before. A new Org prefix, "T5-" plus the run plus "-", replaces the bare "T5-". I considered a GUID, but ENU is an integer and the TCR has a fixed form, so a small number derived from the process fits better. The process id is also stable for the whole run, so the fixture and the tests agree on it. Two runs can still land on the same number modulo 100. I accept that small chance rather than add coordination through the database.

The trailing hyphen in the prefix matters. Without it, run 7's cleanup filter StartsWith("T5-7") would also match run 71's "T5-71..." checks. With "T5-7-" it cannot. The cleanup filter switches to Org, so each run deletes only its own checks and its own ENU.

Because the values now come from the process, they can no longer be const and become static readonly. The test class keeps a static Org copied from MicrosFixture.Org, so the test bodies read naturally. Every literal "T5-n", "T5-Sn" and "T5-Onx" turns into Org plus its suffix. That covers the SUMMARY_REF values, the CheckSummary and CheckForStorno arguments (the storno one stays a comma list, Org + "5,1,5"), and the difference file name under C:\Intel. I leave the "T5-FCDC" deposit literal alone. It is an FCDC, not an ORG, and that row is keyed by App.id, so it probably falls under the ENU part of the cleanup. I still need to confirm that App.id equals EnuId there.

There is a related problem outside the tests. Depozit.Unesen caches registered days in a process-wide set keyed only by date. When a process works with more than one ENU code, as the tests do, a deposit found for one ENU makes every other ENU look registered for that day. I key the cache by the pair of App.code and day. I also read the code before the cache lookup, so the lookup and the later insert use the same key. The database query is unchanged.

For tests, the existing cases should keep their assertions. They should pass when run alone, and also when a second run with a different process id works against the same database at the same time. Each run should see only its own rows and leave the other's untouched. The storno test, which inserts its own deposit row, also exercises the per-ENU deposit cache.